The achievements retry test is flaky. After the server host is restored, it taps "Retry" once and then waits for AchievementsActivity. That single tap can fail to open the screen, and the test then waits in vain. The test should keep retrying until the achievements screen actually opens, so that it checks the listed achievements reliably.

At present the test taps "achievements_button" and asserts the failure alert with its "Retry" button. It then points OkHttpNetworkHandler.Hosts["server.example"] back at the working server, taps "\"Retry\"" once, and calls phone.Until("== AchievementsActivity"). The problem is probably that a tap's down and up can each trigger a request. If one of those requests still fails, a new alert with "Retry" appears, and the Until never matches. The fix is to make the test tolerate that instead of assuming one tap is enough.

I plan to loop. I take the screen returned by phone.Tap. While it does not start with "== AchievementsActivity", I wait with phone.Until on a predicate until Device.DumpScreen() shows either that activity or a "Retry" button. If it is an alert, I tap "Retry" again. Otherwise I take the dump as the screen. The predicate form of Until and Device.DumpScreen both need a check that they exist. The Android.App using is probably there for Device. The later asserts on "Push-up", "Squat" and "Plank" stay unchanged and run against the final screen, so they still pin down the content. A related test elsewhere likewise narrows its busy-change handler to "busy_getting_product_ids" so that it is not fooled by an earlier event.